The UDP socket field in the Welcome wizard page is misspelled "clinet", and that typo is repeated at every use in the file. The networking methods also catch exceptions into variables that are never used; some copy the message into a local that is then discarded. The result is confusing code and compiler warnings about unused variables. I'd like the field to have a correctly spelled name and the catch blocks to stop declaring variables they don't use. Behaviour must not change: connect, send, receive and teardown should work exactly as they do now.

The Welcome control holds one UdpClient field, spelled "clinet". The connect routine closes any existing instance, creates a new one bound to local port 22951, and sets a 2000 ms receive timeout and a 1000 ms send timeout. It then connects to the remote endpoint and returns false if anything throws. DeInitNetWork closes the socket. The two send overloads, one taking a string and one taking a byte array, swallow any exception. RecvMsg returns null when Receive throws. The slot-parsing code also catches around Convert.ToByte and sets ret to false.

Every one of those catch blocks declares either "Exception ex" or "Exception e" and never really uses it. The send and receive paths assign ex.Message to a local string s that nothing reads. This produces unused-variable warnings and adds noise. The misspelled field name makes the code harder to search and read.

This is a rename plus a cleanup. I'll rename the field to "client" at every reference: the null check and Close in the connect routine and in DeInitNetWork, the construction, both timeout assignments, Connect, both Send calls, and Receive. The field is private, so nothing outside the class should refer to it, but a quick search of the project is still worthwhile. For the catch blocks I'll use a bare catch and drop the dead string locals. That keeps the same control flow: return false in connect, ret = false in slot parsing, do nothing in the sends, return null in RecvMsg. I could have logged ex.Message instead, since the code seems to want it. But nothing currently consumes it, and adding logging would be a behaviour change outside this cleanup.

There is one stray blank line between the catch clause and its brace in the connect routine, and I'll tidy that too. No tests pin any of this down directly. The check is that the project builds without those warnings and that connect, send, timed-out receive and teardown still behave as they did.